The battle level that the test setup builds has a "Round 1" stand that lacks the round-reference component, and the "Round ID" text child, that the game's round code probably expects. Battle code that looks up the round's id or reference transform on the stand therefore fails. The built stand should carry a reference set to round 1, so the battle runs as it would in a real scene.

Right now BuildLevel creates a bare "Round 1" GameObject with only the camera show/fight, spawn and show point children. The battle code, probably through NormalBattleCtrl.InitStage or code near it, also expects a RefTransform on the stand with m_roundId set, and a "Round ID" child holding a TextMesh. Without them the lookup or its awake logic fails. I get the type through GameType("RefTransform") and set the public m_roundId field by reflection, because the type lives in game code. I add the TextMesh child before the component because RefTransform's Awake probably reads it.

I deactivate the stand while I add the child and the component. That keeps Awake from running before m_roundId is 1. Then I reactivate it, so Awake sees a stand that is fully built. The doc comment also needs to mention the RefTransform. A test should check that "Round 1" has a RefTransform with round id 1 and that the battle stage initialises without errors.